The visit editor misbehaves when it is opened repeatedly. Each load of a visit seems to hook the editor to global events again, so patient-entitlement, ICD‑10 list and SCORE updates run several times over. Closed editors also keep reacting to these events long after they are gone. Separately, opening a visit whose end time falls before the previously shown start, or picking an earlier day in the calendar, can throw because the end-time picker still has an old lower limit. Each load should react to each event exactly once, a closed editor should stop reacting, and date changes should never throw.

The load routine that returns true on success subscribes three handlers to static events every time it runs: GlobalEvents_OnCurrentPatientEntitlementsChanged on OnCurrentPatientEntitlementsChanged, Icd10ListChanged on OnIcd10ListChanged, and UpdateSCOREValue on OnScoreRecalculate. Nothing removes them. Because GlobalEvents is static, it holds a reference to the control through these delegates. Loading a second visit into the same control stacks a second copy of each handler, and a disposed control stays reachable and keeps getting callbacks. Those callbacks probably touch controls that no longer exist.

For the repeated loads, the simplest fix is to unsubscribe each handler right before subscribing it. Removing a delegate that is not attached does nothing, and delegate equality for a method on the same instance compares target and method, so a freshly built delegate removes the earlier one. That keeps exactly one subscription however many times the routine runs, without a flag to track whether we have already subscribed. For teardown I hook Disposed in the constructor, next to the other handler setup, and remove the same three handlers there. Other subscriptions in the constructor, such as OnShowEditPatientChronicMedsInVisit, are outside what I am fixing here. Whether they also leak still needs a look.

The picker problem comes from defaultDateTimePicker1.MinDate. The later code sets MinDate after the end value so that an end before the start gets lifted up to the start. That MinDate stays in force. On the next visit load, or when the user picks an earlier day in kryptonMonthCalendar1, assigning a Value below the stale MinDate makes the WinForms DateTimePicker throw. Resetting MinDate to DateTimePicker.MinimumDateTime just before each Value assignment clears the old limit. The existing code that sets MinDate afterwards then applies the correct limit for the new start. I leave that clamping logic alone.

Edge cases: the reset happens while _isLoading is true in the load path, so a ValueChanged fired by the reset should not write back into StartVisit or EndVisit. The calendar path has no such guard in the lines I am changing, so I should confirm a MinDate change alone does not push a value into the model. Lowering MinDate does not change Value, so it probably raises no ValueChanged.

Tests should pin down that loading the same control twice and then raising OnScoreRecalculate calls UpdateSCOREValue once. They should also check that the other two events each call their handler once. After Dispose, raising the three events must reach nothing. Finally, loading a visit whose end is earlier than the previous visit's start, and selecting an earlier calendar day, must not throw, and the end must still be clamped to the start.